The ribbon gallery lays out its buttons wrongly once it is placed away from x 0: rows wrap against an edge that assumes the gallery starts at the origin. The gallery also cannot be scrolled far enough to bring its last row of buttons fully into view. Buttons should wrap at the gallery's own right edge wherever it sits, and the wheel should reach the bottom row.

In the gallery layout, each button is placed at iXOffset, which counts from the gallery's own left padding. The wrap test, however, compares iXOffset plus the button width against oBoundsWithoutPadding.Right. That value is in the parent's coordinates, so it includes oBounds.Left. At x 0 the two agree. At x 150, though, the limit grows by 150 px, and a 236 px gallery holding 70 px buttons puts a fourth one on the first row instead of wrapping. I will subtract oBounds.Left from the limit so the test runs in the gallery's own space. That is smaller than rebasing every offset. After the loop, SetVScroll is given iYOffset, the top of the last row, so the scroll range stops short by a row's height. iFullHeight is already tracked as the bottom of the last child, so I will pass that instead.

A test should move a 236 px by 60 px gallery to x 150 and check that the fourth button returns to the left start. With the last row at 120 to 178, it should also wheel down until that row's bottom is 60. I still need to check that SetVScroll treats its argument as a content height and subtracts the view height itself. Otherwise a full-height value would overscroll.